The IP address text box control names its private handlers for the four inner fields Leave, KeyUp, KeyPress and KeyDown. These are the same names as events every control inherits. The build warns that inherited members are hidden. Inside the class, those names point at the handlers rather than the control's own events, which makes the code misleading to read and awkward to extend. I'd like the handlers to stop sharing names with inherited events, with the field behaviour exactly as it is now: validation, clamping, focus movement and change notification.

The control wires four text boxes, txtField1 through txtField4, to the same set of handlers in its designer initialisation. TextChanged already goes to a handler named txtField_TextChanged. Leave, KeyUp, KeyPress and KeyDown go to private methods that are literally called Leave, KeyUp, KeyPress and KeyDown. Each of those identifiers is also an event declared on Control. So the class declares members that hide inherited ones, and the compiler warns about that for each of the four.

The hiding causes real confusion beyond the warning. Within the class, an expression like this.Leave now resolves to the private method and not to the control's Leave event. Anyone who later wants to raise or subscribe to the control's own key or focus events from inside the class gets a method group instead, or has to write base.Leave. Code that reads this.KeyDown as a handler argument looks like it is subscribing one event to another, which it isn't. From outside, the private methods are probably inaccessible and so don't get in the way of consumers subscribing to the control's events. Still, the intent of the class is muddy, and I'd rather not rely on accessibility rules to keep that working.

Adding the new modifier would silence the warning, but it makes the hiding deliberate and keeps the ambiguity, so I don't want that. The file already has a naming pattern for these handlers in txtField_TextChanged, which is also what the designer would generate. So I'll rename the four methods to txtField_KeyPress, txtField_KeyDown, txtField_Leave and txtField_KeyUp. The signatures and bodies stay untouched, so the logic is the same: KeyPress filtering digits, control characters and '.'; KeyDown handling the arrow key values; Leave clamping invalid non-empty parts and keeping focus; KeyUp reacting when SelectionStart reaches 3.

What else has to move with the rename: every subscription in InitializeComponent, which is four handlers across four fields, sixteen lines in all. The comment inside txtField_TextChanged also mentions the clamping "in Leave and KeyUp", and it should name the renamed handlers so it stays accurate. The XML doc comments on the handlers describe behaviour rather than names, so they can stay. I still need to search the rest of the file, and probably the project, for any other direct call to these methods by name, for example a handler invoking KeyDown itself. After the rename, such a call would no longer compile against the method, or would silently bind to something else.

Since the designer code references the handlers by name, the designer file and the code file have to agree. If the designer section is regenerated later, it will keep the new names because they match the subscriptions. I am not changing TabStop, TabIndex, or any other field property, and the order of subscriptions stays the same, so event ordering per field is preserved.

For testing, the important part is that nothing behaves differently. Typing digits and '.' should still advance between fields the way the KeyPress doc describes. Left and Down at caret 0 should still move back, and Up and Right at the end should still move forward. Leaving a field with an out-of-range value should still warn, clamp and keep focus. IPTextChanged should still fire for each field change. I'd also add a check that a consumer subscribing to the control's own Leave or KeyDown event gets notified, and that the build no longer reports the hiding warnings for these members.